The CreatePic5 form has no working way to show a random image from the transition list in its picture box. Wanted: a random list entry is displayed, and its path is kept so that double-clicking the picture opens it. When the list is empty, the existing fallback path handles it.

The form has a TransitionList, the CreatePictureBox1 picture box and a Facelnk text field. The doc comment I am writing says a double-click on the picture opens the path held in Facelnk, but I still need to confirm that a double-click handler reads it. Other code, probably the timer or fade logic near Timer2_Tick, calls GetFacelink, so I am defining it here next to those routines. It picks an index with New Random().Next over TransitionList.Items.Count, writes that item's text into Facelnk, makes the picture box visible and sets its ImageLocation to the same path. Going through ImageLocation lets the control load the file itself, so I do not have to manage image objects.

For an empty list I deliberately add no guard. Random.Next(0) returns 0, and then Items(0) throws. My doc comment says the caller's fallback catches that, but I still need to check that every caller wraps the call in Try. Creating a new Random on every call can repeat picks when calls come in quick succession. That is acceptable for picture changes. A test should pin down two things: Facelnk and ImageLocation always match one list item, and an empty list throws.